Several methods in DataContainer use local variable names that say nothing about what the variable holds. The gun and map serialization loops count with `ct` and `cont`. The map loading loop iterates with `key1`. The two gun pickers both collect into a list called `gunsFor`, even though one collects locked guns and the other collects unlocked guns that have no active boost. GetAllSKUs builds a list named `all`. Readers have to trace each loop to learn what these hold. I want each of them renamed to say what it contains, with no change in behaviour or saved data format.

This is a rename-only cleanup. In the gun serialization block, a counter `ct` starts at 0 and goes up once per entry in `gunsFromDevice`. Its string form becomes the key in `gunsStorageDict`, and the comment above says three guns give the keys "0", "1" and "2". The map serialization block does the same thing with a counter called `cont` feeding `mapsStorageDict`. Both counters hold the position of the item in the sequence being written, so I'll call both `position`. The two blocks use the same idea, and giving them the same name makes that plain.

The two `position` locals need a check for collisions. One sits in the gun block and the other inside the map block's nested scope. I'll confirm that, in the enclosing method or methods, the map `position` isn't declared where the gun `position` is still in scope, since C# rejects a nested local that shadows an outer one. If both turn out to live in one method at overlapping scope, one of them needs a distinct name. I'll also make sure nothing else in those scopes is already called `position`.

In the map loading loop, `key1` walks `maps.Keys` and indexes `maps`. Calling it `mapKey` says what it is. The inner `key2` walks the keys of a single map's dictionary. I'm leaving it alone for now because its meaning is less obvious and this pass stays narrow, though it could be renamed later.

The two gun pickers are where the bad name hurts most. Both fill `gunsFor` from `allGunsAvailable`. The first keeps guns where `Unlocked` is false, and the existing comment calls it the list of guns left to unlock, so `lockedGuns` fits. GetGunForBooster keeps guns that are `Unlocked` and not `BoostActive`, which makes them the guns eligible for a boost, so `boosterCandidates`. Both methods return null when their list is empty and otherwise index it with `UnityEngine.Random.Range(0, count)`. That stays exactly as it is, including the exclusive upper bound described in the comment. In GetAllSKUs, `all` becomes `skus`. It gathers `Sku_item` from active entries in `inApps` and then from a second collection, and returns it as an array.

I'm not touching behaviour. The dictionary keys stay as string positions starting at "0", so data that is already saved still loads. Every name involved is a method-local, so no other file should need changes. Because this is a partial class, it's still worth confirming that no other part of it has a field whose name one of the new locals would shadow.

Tests don't need to change, because nothing observable changes. Still, these behaviours are worth pinning down. Serializing three guns should produce keys "0", "1" and "2" in order, and serializing no guns should leave the "guns" key out so the data is "{}". The locked-gun picker should return null when every gun is unlocked and should only ever return a locked gun. The booster picker should return null when no unlocked gun is without an active boost. GetAllSKUs should return only the SKUs of active entries. A clean compile is the main confirmation that the renames are consistent everywhere.